Many identifiers across the main window code of this iEdge4 tool are misspelled: "Reprot" for "Report", "Waite" for "Wait", "dowload" for "download", "Defaut" for "Default", "Tramsmit" and "Resouce". The command-sending method is called `sent`, and the status-text refresher has an unclear name. The misspellings make the code harder to search, read and extend, and new code tends to copy them. Every misspelled or unclear name should get a correctly spelled, descriptive form across the partial class files. Nothing the application does, including its command order and timings, should change.

The window class is split across several partial files, and they share private fields and methods whose names have typos. Examples are `m_hashReprotTypeToReportDes`, `m_hashReprotDesToReportType`, `WaiteSendFileName`, `m_iSleepAfterResetDefaut`, the `dowloadConfig` and `dowloadDriver` methods, and the `sent` method that writes a command to the device. Nested task classes such as the restart and safe-mode runners call `owner.sent(...)` and assign `owner.WaiteSendFileName`. The misspellings are therefore not local to one file. Each one is a shared symbol that every partial file has to agree on.

Nothing is broken at runtime. The issue is readability and searchability. Someone looking for "download" or "Report" misses these members, and a method called `sent` reads like a past-tense flag rather than an action. I am doing a pure rename: `send`, `downloadConfig`, `downloadDriver`, `WaitSendFileName`, `m_iSleepAfterResetDefault`, the corrected hashtable names, and `UpdateStatusText` in place of `UpdatalabText`. I am not restructuring or merging any of the helpers. Keeping the change mechanical is the point, because it touches timing-sensitive command sequences that I do not want to disturb. The reset path sends no-confirm, sleeps, sends reset-default, sleeps, restarts, waits 5 seconds, sends no-confirm again and then reads back. The save path spaces its two commands with 500 ms sleeps. All of those calls keep the same order and delays.

Some renames cross into other types. `IFileTramsmit` becomes `IFileTransmit`, so the interface declaration and every implementer in the FileTransmit code have to change together. `Global.Resouce` becomes `Global.Resource`, so its definition has to change as well. The value of that constant is a resource base name that is looked up at runtime. I only rename the member, not the string it holds, or the ResourceManager lookup would fail. I also tidy field names on the nested tasks: `iSleepTwo` becomes `iSleepTime` and `sbErroDriver` becomes `sbErrorDriver`. Any object initializers that set those fields need updating, and I still need to check where those tasks are constructed. A local `Strsn` becomes `strPID`, along with the comment that mentions it. The comments that reference the old names, such as the one about `_autoGetCfg` waiting, get the new spellings.

The risk is reflection, XAML bindings or event handlers that refer to a member by its string name. `UpdatalabText` and `sent` are private methods, so XAML probably does not reference them, but I will search the XAML and any string-based lookups before I finish. Because the renamed members are resolved at compile time, a missed call site shows up as a compile error rather than silent breakage, which makes the rename fairly safe to verify.

For testing, a clean build across all partial files is the main check. After that I run a manual pass over connect-and-download, sending a file with the Ymodem transfer, reset-to-default and save-as-default. Those confirm the commands still go out in the same sequence and that the embedded JSON resource still loads.